In the PassThrough method of CS_TextHolder, the local variables have generic names. One is called gameObject, which shadows the inherited MonoBehaviour property of the same name. The other is called componentInChildren, which says nothing about its role. This makes the cutscene setup hard to read. Rename them to say what they hold. Behaviour must not change. IN_TextHolder has the same issue.

PassThrough instantiates the CS_Generic prefab at the holder's x and y position and parents the new object to the holder's transform. It then looks up the Cutscene_BELNELIX_GenericCore in the new object's children and copies PassCS, PassFacesets and PassSpecial into CoreLines, CoreImages and CoreSpecial. The local named gameObject hides the component's own gameObject property inside this method. A reader could easily mistake which object is being re-parented. componentInChildren only describes how the value was found, not what it is. I'll rename them to cutsceneBox and cutsceneCore. That describes the spawned box and its core without inventing new structure.

I could restructure the method, for example by inlining the lookup or caching the prefab, but that would mix a behaviour-neutral cleanup with real changes. So I keep it to a pure rename. Both names are method locals, so nothing outside PassThrough refers to them. IN_TextHolder's PassThrough follows the same pattern, so I'll rename its locals to infoBox and infoCore for consistency. No test should change. A smoke test that the spawned child gets the passed lines, facesets and special arrays would still pass unchanged.